When an open curve is densified into points at a given segment length, the result ends with an extra, repeated end point. Closed curves come out correctly. Open curves should stop cleanly at their last vertex, and closed curves should keep their closing segment.

Right now the routine measures the distance along the curve to each vertex in VtxPnt with GetDistAtPoint. It then always appends the distance at EndParam and splits each gap between neighbouring distances into PcsCnt pieces. For a closed curve that appended value is needed, because the last vertex and the start are the same place. Without it there is no segment from the last vertex back round to the start. For an open curve, the last vertex is probably already the end point, so the appended distance equals the last one. That zero-length gap still gets Math.Max(1, …) = 1 piece, which probably emits the end point a second time.

I only want to append the end distance when CrvObj.Closed is true, and leave open curves with the vertex distances as they are. That is simpler than filtering duplicates after the fact. A test should check that an open polyline gives no repeated final point, and that a closed polyline still includes its closing segment.